The status bar misbehaves in two ways. The energy refill progress bar starts at a wrong value: it begins at the current time divided by the deadline, so it is almost full right after a refill. It also moves with loop ticks instead of real time. Separately, when SCV entries are removed from the list, the entry right after each removed one gets skipped. The bar should show how far along the current minute before the next refill is, and every SCV entry should be visited.

Right now the initial EnergyIncrPercent is set to Time.realtimeSinceStartup divided by nextEnergyIncrTime. That is a share of total runtime and not of the refill interval. Late in a session it sits near 1 no matter how long is left. During the update, the value comes from sec / 60f, and sec counts loop ticks since the last refill, so the bar only follows real time if a tick happens to take one second. I'll compute both places from the same expression: one minus the remaining time (nextEnergyIncrTime minus realtimeSinceStartup) over 60, clamped with Mathf.Clamp01. That makes it 0 a full minute before the deadline, 0.5 at 30 s before, and 1 at or after it. The clamp covers a deadline more than a minute away and an overshoot before the refill branch moves the deadline. I'm assuming the interval is 60 s, which the old sec / 60f suggests; I still need to check where nextEnergyIncrTime is advanced. sec may become unused.

In the SCV loop, model.ScvList.Remove(sb) runs inside an index-based loop. The next element shifts down into slot i and then gets skipped, so i needs decrementing after the removal. A test should remove two adjacent entries in one pass and check that both go. It should also check the bar's value at 90 s, 60 s and 30 s before a deadline.